The plain or secured JSON format can only be read from a path on disk, but content that is already in memory, such as data read from a device, also needs to be readable the same way. Separately, the current catch-all silently turns unrelated failures and bugs into a null result.

Today the static loader reads the whole file, trims it, runs it through CryptographyUtils.AesDecrypt with FORMAT_KEY when it does not start with "{", and deserializes it with JsonConvert. All of this sits inside a bare catch that returns null for any exception. The reading and the decoding are tied together, so a caller holding a string, probably the new legacy master that gets data out of device datablocks, cannot reuse the decoding. Writing the content to a temporary file first would work but would be clumsy.

I'll split it. Parse takes the content, and Load reads the file and hands its text to Parse. Each one catches only its own failures: Load catches IOException, and Parse catches JsonException, FormatException and CryptographicException. Anything else now propagates. That includes a null content and UnauthorizedAccessException from the read, which the bare catch used to swallow, so callers still need a look. Tests should cover three things. Plain and secured text both parse from a string. Bad base64, a bad cipher and bad JSON each give null. A missing file still gives null from Load.